The overload that posts "despesas a reembolsar" to a nota de débito swallows every error, including the "Nota de débito já faturada!" check, so failures pass silently while the other overloads throw. Separately, updating a nota from its DTO crashes when the current items include more than one unsaved item. Both paths should behave predictably.

In this overload the whole body sits inside a try whose catch block is empty. That means the guard that throws "Nota de débito já faturada!" when Fatura is not null does nothing. So does any failure while looking up the parametrized account CONTA_CONTABIL_DESPESAS_A_REEMBOLSAR or setting item.Valor. The caller just sees success. The other overloads let exceptions reach the caller, so I make this one do the same by rethrowing. A bare throw keeps the original stack trace. I could delete the try/catch entirely, but rethrowing is the smaller edit. Callers that quietly relied on the swallowing probably need a look.

When the nota is updated from notaDTO, the current Itens are indexed with ToDictionary keyed on Id. Items not yet persisted all have Id 0, so two of them give a duplicate-key exception. Id 0 items cannot be matched to DTO items by id anyway, so I filter them out before building the lookup. Tests should check that an invoiced nota now throws from this overload, and that updating with several Id 0 items no longer fails.